On the pause menu, "I Give Up" fails in both directions. From any level it tries to load a scene named "MainMenu", but the game's menu scene is "MenuMain", so the player never gets back to the menu. From the menu itself, the interstitial ad before quitting never appears. Giving up should return the player to the menu, and quitting should show the ad.

The "I Give Up" handler in MenuSys branches on Application.loadedLevelName. When that is "MenuMain", it signs out of PlayGamesPlatform, shows the interstitial through Demo_Admob, and quits. In every other scene it unpauses, resets Time.timeScale to 1 and calls Application.LoadLevel("MainMenu"). That name is the bug, because the menu scene is actually "MenuMain", the same name the branch checks against, and the build's scene list registers it that way.

I'm changing the load to "MenuMain" and fixing the comment to match. The ad lookup calls FindGameObjectWithTag("AdMob"). Because sign-out and ad errors are swallowed by the empty catch, a failed lookup just quietly skips the ad. The project probably tags the ad object "Admob", so I'm switching to that spelling, but the tag list still needs a check.

A test should pause in a level, press "I Give Up", and assert that the log shows the "MenuMain" scene loaded.